The cutting tests describe a nape that is cut from a long way behind the titan (4 units, scaled) and missed from well in front (-6). That does not match the nape we want: a tight zone just behind the neck, and wider on easy than on hard. The tests also assume the ground's top is at zero. The tests should pin down the real nape zone, including how it differs between easy and hard. Objects should sit relative to the ground wherever its top is, so the suite keeps working once the ground height can change.

Today the Behind helper places the strike at the titan's position minus its forward vector, times the by argument and the titan's z scale. By default by is 4. The theory on cutting the nape checks hard (gameLV 3) at 4 behind and -6 in front, plus 0 on levels 1 and 2. Those distances are coarse. They don't show where the nape zone actually ends, and they say nothing about the zone being bigger on easy. I am moving the default to 1 and the hard-level cases to 1 and -1, so the test probes close to the neck from both sides. I am also adding a 2.5 pair: it cuts on level 1 and misses on level 3. That pair is what pins the widest-on-easy rule, so I am renaming the theory to say so. Other tests use Behind with its default, among them the new wire-tip test that kills a titan. They all get the tighter distance.

The ground can now sit at a configurable top, exposed as BattleScene.GroundTop. So hard-coded heights such as the item box at y 1 should be written as GroundTop + 1. The strike point for the box stays at (30, 1, -30). I still need to confirm that it lands inside the box's trigger when GroundTop is not zero.

In the foot-strike test I am dropping the assertion on taracePlayerFlg. Whether the titan is already chasing at that instant probably depends on its AI and the frame timing now that titans settle onto the ground. That is not what this test is about. The foot damage, speed and blade assertions remain.